Several test classes each carry their own hand-rolled polling loop for work that finishes off the renderer, such as saves and timers. These loops use different iteration caps, and some never fail if the condition is not reached. Waiting should be uniform across the suite, with one shared timeout and a clear failure when the condition never holds.

In the Kato test, the code polls GetAgentForPathfinder up to 50 times with a 100 ms delay until BestBrokerContact's EmployeeName is "Rita". It then calls the agent manager again to assert the value. FlexSurveyTests already has a private static Until helper that allows 150 tries and asserts at the end. The shell toast test and FlexButtonTests have their own loops with different caps, and the FlexButtonTests loops don't assert at all. I'm moving that helper into TestApp as a public static Until so every class shares one budget and one failing assertion. I'm doing that instead of copying the private helper into each class.

Here the loop and the trailing Assert.Equal collapse into one call. The helper's own Assert.True reports the failure, so the test no longer shows the actual name when it fails. I accept that trade for consistency. The null-conditional on BestBrokerContact stays, because the contact may not exist before the save lands. The condition has to be written positively, as equality to "Rita", and not as the loop's negated check.